In the hacker world setup, the array of prefabs that every node receives is called "beams". It holds the red, blue and shield light beams, but it also holds the shield and the explosion prefab, which are not beams. Anyone reading the node builder sees `beams[3]` assigned to `ShieldPrefab` and `beams[4]` assigned to `explosionPrefab` and has to stop and wonder whether that is a mistake. The name should describe what the array really contains, so the wiring reads correctly and nobody misreads or "fixes" it later. Behaviour must not change.

Right now the setup code in `HackerWorld` builds one array from redBeam, blueBeam, shieldBeam, shield and explosion. It passes that array to every `Node` call: the red base, the blue base, the middle node and the unlockable node. `Node` takes the array as a parameter also named `beams`. It sets `RedLightbeamPrefab`, `BlueLightbeamPrefab`, `ShieldLightbeamPrefab`, `ShieldPrefab` and `explosionPrefab` from indices 0 through 4. The code works. The trouble is only the name. Two of the five entries are not light beams, so `beams[4]` going into the explosion slot looks like an off-by-one or a copy-paste slip.

The fix I want is a plain rename to `prefabs`, in both the local array and the `Node` parameter. It matches how the array is built, since the explosion is made into a prefab with `Host.MakePrefab` just before. It also matches the fields it feeds, which all end in "Prefab". I thought about breaking the array into five named parameters on `Node`, or into a small struct. That would get rid of the positional indexing entirely. But it lengthens four call sites and the signature, and it goes beyond a naming cleanup. The array is built once and passed through unchanged, so a clearer name removes the confusion at the lowest cost. If more prefabs get added later, separate parameters may be worth another look.

Order and contents stay exactly as they are. The array still lists redBeam, blueBeam, shieldBeam, shield, explosion, and the indices still map in that order, so every node gets the same prefabs as before. I have to rename every use inside `Node`, all five index reads, plus the four call sites. Otherwise the build fails, which at least makes a missed spot easy to find. `Node` is `static` and not public, and the parameter name is local to it. Renaming it should not affect other code, but I'll search for `beams` in this class to be sure nothing else refers to it.

A test only needs to confirm the behaviour is unchanged. After setup, each of the four nodes should have its red, blue and shield lightbeam prefabs, its shield prefab and its explosion prefab set to the matching objects, with none of them swapped.